The copy and release helpers for the interop handle structs (CopyableHandle, HandleCell, NativeHandle) and the wallet exception factory call into opaque, unclearly named routines: Module1.ake, ams, alf, avi, ays, and DBWalletException.XXrHaMlkcr with its gq code type. Nobody can read or maintain them. They should behave plainly, as struct copies and a handle release, and failures should come with readable messages built from named error codes.

Today each CopyFrom on CopyableHandle, HandleCell and NativeHandle forwards to a different Module1 routine whose name says nothing. HandleCell.Release and NativeHandle.Release do the same through alf and ays. For plain value structs, a copy is just a struct assignment, so I can write each CopyFrom as *target = *source and drop the indirection. Release is different, because it has real work to do. I keep one release path: NativeHandle.Release, which is defined elsewhere now that NativeHandle becomes a partial struct, and HandleCell.Release casts its pointer to NativeHandle* and calls it. That cast holds only if HandleCell and NativeHandle share a layout. The old NativeHandle declared Size=4, so I need to check that the new declaration of the other part keeps a compatible size. The error path in the wallet factory should call DBWalletException.FormatMessage with the ErrorCode enum instead of the old unclear members.

Other files need to line up with this. The DBWalletException file now defines ErrorCode, with None, UnsupportedVersion, WalletOutOfSpace and CardOutOfSpace, plus FormatMessage. The remaining part of NativeHandle, including its Release and layout, still needs a look. Tests should check that a copy duplicates all the bytes of the struct, and that releasing a HandleCell behaves the same as releasing the NativeHandle it overlays. They should also check the message from FormatMessage, for example that code 1003 gives "… failed with error 1003 (CardOutOfSpace)."